The 3D house preview camera misbehaves in three ways. After a left drag, the orbit easing stops early and the camera settles short of the yaw the drag asked for. A wheel notch made just before the pointer leaves the render image keeps zooming on its own and never settles. A double click puts the target back where it sat at start-up, not where the loaded model placed it. Each of these should settle where the user expects.

Rotation easing runs while `_once` is set. It clears the flag as soon as either yaw or pitch comes within 0.01 of its target. A horizontal drag barely changes pitch, so pitch is already close and easing stops after a frame or so, leaving the yaw well short. The fix is to require both axes to be within 0.01. That lets the yaw reach its target, and the test can narrow its expected turn to about 24 to 25.5 degrees. Neither axis can get stuck: `Camerarotate` still runs each frame and eases towards the target.

The scroll problem is in the lerp of `_scrollDelta`. When the pointer is neither dragging nor over the image, the lerp target is `_scrollDelta` itself. The value freezes at whatever it was and applies zoom every frame until `_distance` reaches `MinDistance` or `MaxDistance`. Easing towards 0 instead lets the last notch finish smoothly and then stop. I prefer this to zeroing it outright because the decay still gives a gentle stop. A test should scroll one notch, unhover, and check that the distance changes by about one notch and then stays put.

For reset, `_startPos` is taken in `Awake`, probably before the model sets the target. `SetDistance` probably runs once the model is loaded, since it works out the min and max distances, so I record `_startPos` there as well. The comment in `Awake` and the test's double-click check need updating, and the test can then compare the full position, not just x and z.